The device configuration and programming flow keeps going after a step has already failed. It ignores failures when selecting the current device and when switching the operation type. It also ignores failed register reads, so it builds read-modify-write values from stale buffer contents and may write them back to the chip. If the USB link drops it can report success, and a malformed hex I2C address in the text box throws an unhandled exception. The flow should stop at the first failure, return a non-zero result, and show a clear message for a bad address.

At the moment the flow calls SetCurrentDevID and then goes straight on to build a register read from sPreReg, whatever the call returned. Later it reads register 0x84 and the register pair at indices 20 and 21 through DLL_FT8215CmdPassThrough. It then masks and ORs bits into adwRegVal[0], for example the hall plate bit, without checking i32Ret. A failed read therefore turns whatever is in the buffer into the value written back. The same happens after DLL_GPLB32SetOptType: bRetBl is assigned but never looked at. The read and the write both run even when the opt-type switch fails, and the write result overwrites the read result, so a read failure disappears.

The fix is to check each result right away and leave the enclosing block with break, which is how this code already bails out. The later error handling then sees a non-zero i32Ret. For the opt-type step I set i32Ret to 2 when bRetBl is false and skip the read. I issue the write only if i32Ret is still 0, so the existing check after the write catches either failure. The masking of bytetmp still runs on an unread buffer in that case, but nothing writes it out, so I leave it alone rather than rework that block.

The communication-failure path needs care. Inside the polling loop, when m_byCommunicationStatus becomes 1 the code returns i32Ret, and i32Ret can easily be 0 at that point, which the caller reads as success. I return 1 there instead. The loop can also be left by break with the status already set. So before the progress-bar section I add a check after the loop that returns 1 when the status is 1. A USB drop should never reach the later programming steps. A related routine that stops the motor probably needs the same treatment: return early when SetCurrentDevID fails, and report "usb communication fail." when the status is 1 after its loop. I'll check that so both paths behave the same way.

The I2C address comes from textBox_SetI2CAddr and goes through Convert.ToByte with base 16. Non-hex text, values above 0xFF and an empty box all throw. I wrap the parse and, on any exception, show "invalid I2C address." with the existing "Warring" caption style and return 1 before setting sSetParam1.adwRegVal[0]. Catching the general Exception is simpler than listing format and overflow cases separately, and the only result is a refusal to proceed.

Tests should pin down several things. A failing SetCurrentDevID must produce no further pass-through calls. A failed read of 0x84 or of the 20/21 pair must produce no write. When DLL_GPLB32SetOptType returns false, the result must be 2 and neither pass-through call may be made. A communication status of 1 must return 1 whether it is seen inside the loop or after it, even if i32Ret was 0. Address text such as "GG", "1FF" or an empty string must return 1 with the message and no exception. A valid address like "5A" must still be written to register 0x36.